The private async method that downloads a marker's data is misspelled as markerDowloadAsync, missing an "n". It should read markerDownloadAsync so it is easier to find and read, and so its spelling matches what maintainers expect.

The method markerDowloadAsync takes a Marker, the host's BlockingCollection of QueueItem and a progress interface. It builds its own queue for the download work. The name has a typo, so anyone searching for "Download" misses it, and the bad spelling tends to get copied elsewhere. I want to rename it to markerDownloadAsync and leave its signature and body as they are. This is purely a rename with no change in behaviour.

The one call site is inside the Task.Run lambda, which awaits the method inside a try/catch. That call has to change at the same time or the build breaks. The method is private, so no outside callers can depend on the old name. Still, I should search the rest of the file for any other references, including comments or reflection by string. Nothing new needs a test; a successful build confirms the rename is complete.